The public point and size interfaces in the jhp8 namespace have cryptic names (VhBl, dhdU, shbR, Why2). Users have to name these types in their own code, for example when implementing SnapToGrid or reading a Location. They should be called IPoint, IMutablePoint, ISize and IMutableSize so the API reads clearly, with behaviour unchanged.

Today VhBl is the read-only point and dhdU extends it with setters. shbR exposes Width and Height, and Why2 adds setters to them. These names leak into public signatures: RRdO inherits from shbR and Why2 and Rhby from shbR, SnapToGrid takes a dhdU location, the Location property returns VhBl, and the internal Gh8I.TYMh takes a VhBl array. Nothing is wrong with the behaviour. The names just say nothing about what the types are.

I will rename the types outright rather than add well-named interfaces next to the old ones. Parallel interfaces would split the hierarchy, so a node layout typed as one would not satisfy a parameter typed as the other. Every use then has to move together: the LYEm overrides returning the point type (the edge-end, bend, port and node variants), the qhxa constructor parameter, and the Deconstruct extensions for points and sizes. Other uses across the project probably need the same update and still need a search.

IMutablePoint hides X and Y with new settable members, so I have to make sure both views still refer to the same values. Tests should check that Deconstruct returns the same X/Y and Width/Height as before. They should also check that a SnapToGrid implementation writing through the mutable location is seen when the value is read as a read-only point.